The spit fire's flame does not work like the molotov's fire. When an enemy or NPC walks into it, it just gets a flat fire buff attached. It is not heated the way other fire heats a monster. The flame should raise a monster's temperature like the molotov's fire, so that past its burn point it burns and takes burn damage from that temperature. The lair test should prove this.

Right now SpitFire_Fire.OnTriggerEnter checks for the Enemy or NPC tag and calls BuffSystem.AttachBuff with BUFFType.Fire and a value of 5. That skips the temperature model entirely, so the spit fire can't act like the molotov's fire. I'll give the flame two tunable fields: how much it raises temperature and the start temperature it burns from. On enter, it sets the combustible's start temperature and then calls ChangeTemperature on the LORLEDOR_Object. The combustible then decides for itself whether it ignites.

The host builder that creates the spit fire needs to keep the SpitFire_Fire it gets back from Hitbox and set it to the molotov's values, 120 and 150. I'm not adding a separate burn path, because going through the existing heating keeps the two fires consistent. The player has no combustible, so the player must stay unburnt. The trigger only reacts to Enemy and NPC tags anyway, and GetComponent&lt;ICombustible&gt; probably assumes every tagged collider has one. I should check that.

In the J44 test, I'll move the spider into the flame and run two frames. Then I'll assert that it is burning and that its Hp drops by sqrt(150)/3, which rounds to 4, before the water douses the fire.